Opening the leaderboard while not signed in to KTPlay currently goes straight to the platform's leaderboard view, which a signed-out player cannot use. They should first get the hall of fame sign-in prompt. After a successful sign-in, their score should be reported and the board should open on its own.

Right now ShowLeaderboard hands off to mmSDKDelegate's LeaderBoard view whether or not the player has signed in. The login callback already checks for the KTPlayAccountEventLoginViewLogin event with a non-null user and then calls ReportCoinScore, but it stops there. So a signed-out player gets a board they can't use, and after signing in they still have to open the board a second time.

I'll have ShowLeaderboard check KTAccountManager.IsLoggedIn() first. If the player is signed out, it opens the hallofFameLogin dialog through cHudDialogs.ShowDialog and returns. The successful-login branch then calls ShowLeaderboard right after reporting the score. That call can't loop, because by that point the player is logged in. If the login fails with a playError, the board is not opened. I'll keep the guard inside ShowLeaderboard rather than at each call site, so every entry point behaves the same way.

A test should pin down the full sequence. The hall of fame pick shows the login dialog, confirming it hides the dialog, and KTPlay is then showing. The existing social tests that log in through TestLoginAllowed probably need to be adjusted to match.